Opening a file of an unsupported type, whether by dropping it on the main window or by typing its name into the open dialog, misbehaves today. If nothing has been opened yet, the app goes to its error and close path. If a file is already open, the new path is taken over anyway and handled with the previous file's mode. The wanted behaviour is that such a file changes nothing: the current file and window title stay as they are, the window stays open, and the user gets the short "not supported" notice in the information button instead of a message box.

Both entry points, the drag-drop handler and the open-dialog path, start by assigning openedPic and OpenedFileThisTime from the chosen name. Only then do they test the extension against the image, audio and video lists and set mode to 1, 2 or 3. When no list matches, mode keeps whatever it held before. The code comment says the error and close branch is reached only while mode is still outside 1 to 3. So on a fresh start an unsupported file closes the window. With something already open, the stale mode sends, say, a text file into the picture-loading code, and openedPic is already overwritten.

The cause is ordering. The file is adopted before its type is known. I want to classify first, from a local extension string taken from a throwaway FileInfo. If nothing matches, I call showinfobtn with "This file format is not supported. Please open a supported file." and mode 1, then return. Only after a match do I assign openedPic and OpenedFileThisTime. One alternative is to reset mode before classifying and let the existing error branch handle the miss. That would keep the close behaviour, which is exactly what should go, and openedPic would still be clobbered. Another is to restore the old values after a miss. That is more state to juggle than simply not touching them. The return sits inside the try, and I'd still check that nothing after it needs to run, such as the clean-up of an earlier picture, before relying on the early exit.

The edge cases: the lists are case-sensitive, so a mixed-case extension such as ".Jpg" still counts as unsupported and now takes the new quiet path instead of closing. The open-dialog path picks between two list sets depending on some condition. My check has to follow whichever lists were chosen, which it does because it comes after that choice. The same fix has to go into both methods, or drag-drop and the dialog will behave differently.

Tests should pin several things down. Dropping a .txt before anything is open leaves the main form undisposed. Dropping a picture afterwards still opens it with its folder's files. A second .txt drop leaves openedPic at the picture and sets btnInformation's AccessibleDescription to the notice, with no message boxes raised. On the dialog side, opening notes.txt after b.png keeps openedPic at b.png and the title at "b.png - CalviTec".